Three test classes (movements, multiple charges, clients) each carry a near-identical copy of the logic that opens the main menu, clicks an item, runs a test action inside the modal form it opens, closes that form and surfaces any failure. The copies have drifted apart: only the clients version guards against the form reopening and asserts that it opened at all, and the error messages differ. I want one shared behaviour for all three, so that every such test gets the same checks and the same failure report.

Today MovimientosTests.Registrar, CargosMultiplesTests.Registrar and ClientesTests.EnClientes each set v.Manejador to a lambda. It recognises the target form type and schedules the action with BeginInvoke, catching any exception into falla before closing the form. Any other modal window goes to the optional predicate. The differences are not only the form type and the menu item clicked. They also differ in the details. The two Registrar copies clear v.Mensajes and dispose the Vigia before reading v.Todo(), but they have no bolVista guard, so a second instance of the form would get the action again and a form that never opens goes unnoticed. EnClientes has the guard and the assertion but reports falla.ToString without the Vigia log. I'll add a generic EnForma(Of T As Form) to the Menu module, next to AbrirMenu. It takes the Vigia, a Func that picks the ToolStripItem from frmCxc_MenuPrincipal, the action, and the optional fnOtras.

A generic with a selector lambda fits better than passing the item itself, because the menu form only exists after AbrirMenu. It keeps the bolVista guard and the Mensajes.Clear. It throws the inner failure, with v.Todo() in the message, before asserting bolVista, because a real failure explains more than "not opened". Disposing the Vigia stays with the caller, so the Registrar helpers wrap the call in Try/Finally and still return v. Tests should check that a throwing action surfaces as "Dentro de la forma:" and that a menu item which never shows T fails the assertion.